The rename, advanced rename, convert and combine batches run on worker threads, but they update the progress bar, file list, black-and-white checkbox and preview picture directly, and open message boxes and the save dialog from that worker thread. This breaks Windows Forms' rule that controls belong to the thread that created them. It can cause cross-thread exceptions, dialogs without a proper owner, and flaky UI tests. Every control change and every dialog these jobs trigger should happen on the window's own thread. If the window has already closed, the jobs should simply skip those updates.

Today fncRename, fncRenameAdv, the convert routine and Combine run on worker threads. They touch pb1, lvwFiles and chkBnW straight from that thread, and they call btnClear_Click, populateFileView and this.Focus there too. The compression helper that sets BnW ticks chkBnW.Checked, and so does the image-preparation path. The preview code assigns picPreview.Image. MessageBox.Show is called in the rename validation, in the advanced-rename catch block, and in Combine's overwrite loop. SFD1.ShowDialog is also called from the worker. Each of these is a cross-thread control access. The test harness that answers dialogs now records any form whose InvokeRequired is true, so it is these calls that I have to move.

I want one small private helper that every such call goes through. It takes a MethodInvoker and calls this.Invoke with it, unless the form IsDisposed. That lets a job that finishes after the user closes the window skip its UI work instead of throwing. I pick Invoke over BeginInvoke for two reasons. First, the worker needs results back: Combine must know the dialog result and outName before it decides whether to abort. Second, the order has to hold, so that pb1.Value = 0 and btnClear_Click really happen after the last PerformStep. Invoke also runs the delegate directly when the caller is already on the UI thread, so a method reached from the UI thread still works. I considered moving the jobs onto a BackgroundWorker with progress reporting, but that would restructure four long methods. A per-call helper keeps the logic where it is.

Related changes go inside one delegate so they run as a unit. The SuspendLayout with the Maximum and Step setup is one block, and the final reset with ResumeLayout, btnClear_Click and populateFileView is another. Where a single method is enough, such as pb1.PerformStep or populateFileView, I pass the method group. In Combine, the whole save-dialog sequence moves into one invoked block: the first ShowDialog, the "already exists" message box and the retry loop. That way the dialog and its warning both open on the window thread, parented correctly. Because result is now assigned inside an anonymous method, the compiler no longer sees it as definitely assigned, so I initialise it to DialogResult.None. outName is captured, so the worker sees the value the delegate set. The check on an empty name or Cancel afterwards stays as it is.

For the preview, I build the thumbnail on the calling thread and only marshal the assignment to picPreview.Image. That keeps the image decoding off the UI thread. The chkBnW.Checked assignments in the TIFF-compression switch, in cases 1, 2 and 6, and in both BnW branches, all go through the helper. The later reads of chkBnW.Checked stay where they are. Calls on myMon and myIaForm, including repError and the Renaming check, are left as they are, though myIaForm.openPdf in Combine moves onto the window thread. Whether the monitor and the main form handle cross-thread calls themselves still needs a look.

One edge case is the window being disposed mid-batch. The helper then drops the updates, so the job still finishes its file work and its monitor messages. The other is the validation early-returns in fncRename. There the message box is invoked before returning, so the return still skips the batch.

The test fixture already records message-box text and now also collects the titles of dialogs answered while InvokeRequired is true, failing in teardown if any were collected. The tests should exercise the rename validation warnings, a combine whose target exists with overwrite off, and a convert that forces black and white. They should assert both the expected message text and that nothing was opened from a worker thread.